When a data file holds an unrecognised genotype for a marker, the resulting null is stored and then blocks real values from later files. A later valid value should fill it. A later null should never disturb a value that is already stored. That way a bad cell in one file does not erase good data from another.

Right now AddMarkerValue stores the first value it gets for a markerId, even when that value is null. The reader logs an unrecognised value as a null from MarkerData.CreateMarkerData, but it still passes it on. So a null can sit in _markerValues, and a valid value from a later file goes to the else branch, where MarkerComparator.GetDominanceValues receives a null stored value. In the other direction, a later null goes to the comparator against a real value. That else condition also repeats the same test twice, which shows it was meant to check something else. I want it to check that the incoming value is not null.

My plan is to treat a stored null as an empty slot. I assign by indexer instead of Add, so overwriting works. I also skip incoming nulls once a value exists. The comparator stays untouched.

The test should cover both cases. P1's M2, which has no rule, gets filled from a third file. C1's unrecognised "A" must leave "B B" in place.